Several parts of the Purchase Contract screen do not work. A contract saved with a blank Remarks box fails instead of being stored with empty remarks. The Find and Print toolbar buttons do nothing. The party picker in the search panel never offers any parties to choose from. The attached pictures grid has no columns set up. Users need to save contracts without remarks, jump to a contract by number, print its balance detail report, and filter search results by party. Find and Print should respect the user's Search and Print rights, as other voucher screens do.

The save path builds a `newar` array of column names and SQL literals for both insert and update. Remarks is written as `MySqlHelper.EscapeString(Replace(Txt_Remarks.Text, "'", "`"))` wrapped in quotes. The VB `Replace` function returns Nothing rather than an empty string when its input is zero-length. That Nothing then goes into `EscapeString`, which probably fails on it. So any contract saved without remarks fails. The smallest fix is to coalesce the result of `Replace` with `If(..., "")` at both sites. The blank case then becomes `''` in SQL and every other value behaves as before. I could switch to `String.Replace` or restructure the insert around parameters, but the rest of the array is built from literals, and this targeted change leaves that untouched.

The toolbar has `Tb_find` and `Tb_Print`, but no handlers are wired to them on this form, so clicking them does nothing. I'll follow the pattern used for rights checks elsewhere. A scalar query joins `rights` to `vouchertype` for `Me.Tag`, looks up the current user by `Connect_to_Application.Txt_Id.Text`, and filters by the access type named 'Search' or 'Print'. A result of 0 shows "Dont have enough rights" and exits. For Find, I log a FIND event and ask for the number with an `InputBox`. The answer goes through `MyConvertToDecimal` so that a blank or cancelled entry becomes 0, which means nothing is loaded. Any other value is passed to `Fill_All(0, 0, Id)` to load that record.

For Print, I also exit when `Txt_Id` is empty, because there is nothing to print. Otherwise I set `Frm_PrintPreview.rpt_Viewer` to `Dsr_PurchaseContract_BalanceDetail_Invoice`. Its selection formula filters `qry_contract_bal` by display_id from `Txt_DisplayId`, and by fiscal year, company and voucher type. It selects by display id, not the internal id, because the report query is keyed that way. The preview opens as an MDI child of `mdiMain`.

The search panel's `SlcMultiCombo_PartyFind` has no Dropdown handler, so it never gets a table to show. I'll give it the same kind of customer lookup the entry combo probably uses. The lookup returns active customers for the selected fiscal year and company whose voucher type is in `Party_VoucherTypeId`. The typed text is matched by name with LIKE or by exact ref, and both are passed as parameters. If either combo has no numeric selection yet, the handler exits early so the SQL is never built with a blank id. One thing to check is that `Cmd_ShowResults` really filters on `SlcMultiCombo_PartyFind.MyId`.

`Grd_Pics` is also never given columns. I'll set it up in the load routine next to `Grd_Setup`. Two hidden columns, `contractpic_id` and `pic_filename`, hold the data, and a visible "File Name(s)" column shows it. Whatever code fills or reads the pictures grid probably looks up those column names, so they have to match that code exactly. That still needs a look.

A UI-driven test should pin down seven things. First, saving without a party keeps the form in edit mode. Second, saving with a party but blank remarks succeeds. Third, an added and edited second contract keeps the new rate. Fourth, Find with "2" loads that contract's party and rate. Print should yield the balance detail report, with a formula that starts with `{qry_contract_bal.display_id} = 2`. Searching with the date filters unchecked and the party set should return one row. After deleting the first contract, exactly one row should remain in `contract`, with rate 62 for the second party.